The PostgreSQL database configuration can only be driven through its Postgres-specific interface. Other parts of the server configurator want to run the SQL database's configuration program, and capture its exit code and output, without knowing which database backs it. The PostgreSQL configuration should also be usable wherever a generic SQL database configuration is expected, while keeping its current behaviour.

Today `PostgresDatabaseConfiguration` implements only `IPostgresDatabaseConfiguration`. It exposes `RunPostgresDatabaseConfigAsync` and `RunPostgresDatabaseConfigAndCaptureResultAsync`. The second starts the data access program in a `Process`, waits for it to finish or time out, and returns the exit code together with the captured stderr as a named tuple `(exitCode, stderr)`. I want the class to also satisfy `ISqlDatabaseConfiguration`. The cheapest way is to add `RunSqlDatabaseConfigAsync` and `RunSqlDatabaseConfigAndCaptureResultAsync` as thin forwards to the existing Postgres methods. That keeps a single implementation of the process handling, so I don't have to copy or move it. The generic capture method is declared as returning `(int pingExitCode, string pingOutput)`, presumably to match how the interface names its tuple. To avoid two competing name sets on the same underlying tuple, I am dropping the element names from the Postgres method's return type, which leaves it as `(int, string)`.

Callers that read `.exitCode` or `.stderr` from the Postgres method will stop compiling, so I still need to look at each use and switch it to positional access or the new names. The `ISqlDatabaseConfiguration` declaration also has to be checked so its signatures match exactly. A test should pin down that both generic methods pass the arguments and cancellation token straight through, and that they return the same exit code and output as the Postgres versions.